The equipment classes expose their button and alarm image properties with a "B64" suffix, which suggests Base64-encoded image data. The values are actually plain image names that get passed to SetImage or to a drawable lookup. The misleading names confuse anyone wiring up weapon buttons or alarms. The properties should be named for what they hold, and every screen that reads them should be updated.

In Equipment, BtnImageB64 just returns the protected BtnImage string, and AlarmImageB64 returns AlarmImage. The alarm object likewise carries an ImageB64 field. Equipment sets that field to an empty string during the countdown and back to the alarm image afterwards. The weapon panel in this screen controller passes eq.BtnImageB64 to buttonWeapon2, buttonWeapon3 and buttonWeapon4. The Android activity passes it to ImgConverter.GetDrawable. Nothing here decodes Base64; the string behaves as an image name. So the suffix is simply wrong, and I'll rename the three members to BtnImageName, AlarmImageName and ImageName.

I'm renaming rather than adding name-based aliases next to the old properties. Two parallel names would keep the confusion alive, and since this is all in-project code a full rename is cheap. Every reader has to move at once: this controller's three weapon buttons, the Android next-equip button, the alarm display that calls ivAlarmImage.SetImage, and the alarm class itself. Other platform screens probably read these too, so I'll search for remaining "B64" uses. Behaviour should not change. The null checks on GetEqip(1) and GetEqip(2) stay as they are. A build confirms the rename; a quick check that weapon buttons and the alarm icon still show their images pins down behaviour.